The multi-tag viewer's checkbox cell code does not build against the tag type enumeration, because it refers to a `Double` tag type that the enumeration probably no longer has (its floating-point type seems to be `Float`). Checkboxes bound to floating-point tags through "val" must compile again and keep working.

The checkbox handling branches on the tag's type in two places, and both test `Prop.Type == EnumTagType.Double`. When reading, a "val" binding on that type goes through `ExponentialToDoubleConverter` with `ProjectSettingsHandler.Decimals`. When writing, an Integer or Double tag bound with "val" stores 1 or 0 instead of the bool, and text that fails to parse becomes 0. The surrounding edits fix other stale names in the same way (`Kernel.Messages`, `GetWrapperCell`, `UnhookAndClear`), so I take the floating-point member to be `Float` now. I still need to confirm that against the enum.

I could add a `Double` alias to `EnumTagType` instead. That would touch a shared type and leave two names for one meaning, so I am renaming the two references. The logic stays as it is. Tests should check that a Float tag bound with "val" reads its checked state through the converter and writes 1 or 0. They should also check that Integer tags still write 1 or 0.